When a stored encrypted value can't be decrypted, SecureEncryptor silently hands back the default value. Corrupted or unreadable player data then looks like a fresh, empty entry and is easy to miss. Decryption failures should surface as errors. Missing values should still return the default.

Right now the long getter and the string getter each wrap the Decrypt call in a try block. That block catches FormatException and CryptographicException and then falls through to return defaultValue. So when a PlayerPrefs entry is mangled or was written with a different key, the result is indistinguishable from "never set". The caller can't tell data was lost, and any debugging run hides the real fault. I want to drop those catches and let the exceptions propagate. I don't want to add a logging path or an out-flag, because that still returns a plausible value to callers.

The early returns for an empty or null cipherText and for an empty stored string stay, so missing keys still yield the default. In the long getter, a successful decrypt whose text isn't an integer still falls to defaultValue through the failed TryParse. That case is parsing, not decryption, so it can stay as is. Callers that probably relied on the silent fallback need a look, since they will now throw.

Tests should pin three things. A garbage stored value makes both getters throw. Empty storage returns the default. A decrypted non-numeric string still gives the default from the long getter.